The report tests repeat themselves. Several test classes each carry their own private helper for reading a report file into lines. The copies do not all behave the same: one uses File.ReadAllLines, and the others normalise line endings and trim trailing newlines. The cytoband tests also keep their own copy of the AED column header. On top of that, the genotype test builds its annotation database by pasting resource strings straight into SQL text. I want one shared way to read report lines and one AED header that every test uses, so that all tests compare output by the same rules. I also want the database setup to stop depending on what the resource strings contain.

Today each report test class has its own private `Lines(path)` helper. The genotype tests and the cytoband/region tests read the whole file, turn "\r\n" into "\n", trim trailing newlines and split on "\n". The normal/probeset/segment table tests use `File.ReadAllLines` instead. Those two approaches differ at the edges. ReadAllLines keeps blank lines in the middle and does not drop a run of trailing blank lines. The trim-and-split version drops every trailing newline, but an empty file comes back as one empty string. A test's result could therefore depend on which copy it happens to use, not on what the report script wrote. The AED header string is also declared privately in the cytoband tests, even though it describes columns that every AED file starts with.

`TestFiles` already exists as the shared place for library paths and scratch folders. That makes it the natural home for the line reader and the AED header constant. I'll move both there, update the comment on the class to say what it now holds, and delete the private copies. I'm keeping the normalising version as the one shared definition. It is tolerant of CRLF output, so the assertions don't depend on the newline style the report writer emits. It also ignores the final newline, which is what every existing `Assert.Equal` over whole files expects. For the table tests that used ReadAllLines, I need to check their expected arrays still match. Their outputs have no interior blank lines and end with a single newline, so they should produce identical arrays. If any of them fails, that tells me the report really differs in trailing content, which I'd rather know.

In the genotype test, `CreateAnnotationDb` interpolates `AffxResource.AnnotNetAffxAnnotBuild` and the other annotation key names into the insert statement, wrapped in single quotes. If any of those resource values ever contained an apostrophe, the setup SQL would break, or insert the wrong key. The failure would look like a report bug rather than a fixture bug. Binding the five keys as named parameters (`@build`, `@arrayType`, `@ncbi`, `@ucsc`, `@dbSnp`) with `AddWithValue` removes that dependency. The values stay exactly as before, so the assertion on "# Array Annotation Database NetAffx Build: 36" should still hold. The command text holds several statements separated by semicolons. I need to confirm that SQLite binds the named parameters to the insert that references them and ignores them for the other statements. I expect it does, but it's worth watching the first run. The literal rows for Annotations and Chromosome, including the chromosome 27 entry with a single space as its short name, stay as literals because they are fixed test data.

Other cleanups travel with this. A library-script attribute test in the report script tests is going away. There is also a stray extra argument to `Hdf5Writer.Write` in the normal-table test, which I'm dropping so all three files are written the same way. I'll keep an eye on whether the `System.IO` using directives in the edited test classes are still needed once the helpers leave.

The existing tests are what pin this down, since no behaviour of the product changes. The genotype report test must still find the build header line and the per-file CHP line. It must still get the three probe rows from geno_b.txt after skipping comment lines, including the NoCall row with an empty forward-strand call. The dialog-driven test must still see exactly one data row for S-3. The cytoband tests must still read the region and AED file header lines as the first two lines of the overlap report.

If all of those pass with the shared helper, the consolidation is behaviour-preserving. Future report tests then get one consistent definition of what a report's lines are.